The tinting helpers in Gandalf.Droid.Utils (TintImageDrawableWithStates and both TintDrawable overloads), along with GetColorObject, can only be called as plain static calls that take the target as their first argument. Callers want to invoke them directly on an ImageView, Drawable or Context. This would make call sites shorter and easier to read.

Today TintImageDrawableWithStates takes an ImageView, and the two TintDrawable overloads take a Drawable plus either a Color or a ColorStateList, all as ordinary first parameters of static methods. The sibling GetColorObject in Gandalf.Droid.Extensions works the same way with a Context. Every caller outside the helper's class has to name that class and pass the object through. I'm adding the `this` modifier to the first parameter of each method. That turns them into extension methods without changing their signatures, their bodies or their null handling. The existing static-call form still compiles, so no call site is forced to change. The enclosing classes have to be static, non-generic and non-nested for this to compile, and that still needs a check.

The same modifier on GetColorObject keeps the companion helpers consistent. Call sites elsewhere can move to the fluent form, and files that want it need a using for the right namespace. One edge case is name collisions. A receiver type with an instance method of the same signature would win over the extension. That seems unlikely for TintDrawable, but it is worth a quick look. Tests should check that both call forms produce the same tinted drawable, and that a null ImageView is still ignored.